When a user picks a profile photo during registration, then opens the photo picker again and cancels, the old photo still shows and registering can fail with an exception. Cancelling the second choice should leave no photo, and registration should succeed cleanly without one.

When the photo picker opens again, the coroutine first tries to clean up the earlier photo and ignores any IOException. It then goes straight to FileBrowser.WaitForLoadDialog. But chemin_photo still holds the old path and image_profil still shows the old sprite. If the user cancels, registration probably goes on with a path to a file that was just removed, and the exception comes from there. So right after that cleanup I will reset chemin_photo to string.Empty and set the Image sprite to null. A cancel then really means "no photo", and a new pick fills both fields again.

The renaming step builds its destination from Path.GetDirectoryName(chemin_dir_photo). That ties it to whatever folder that field points at, which may be stale or unset after this reset. The step then writes the renamed jpg next to the user's own files. I will use Path.GetTempPath() for the destination instead. The spaces-to-underscores rule and the "only copy if the path differs" check stay the same. I still need to check that the registration path skips this rename when chemin_photo is empty.

A test should pick a real image, reopen the picker and cancel, then check that the sprite is null. After clicking validate, it should check that the success message appears and that no exception is logged.